The interface windows load from their table, but nothing drives them once the game is running. A shown window never has its controller's data refreshed, and its elements never follow it. Moving the pointer over an element does nothing, and neither does clicking one. We need the interface host to do one frame's work each time the engine's frame runs after loading. That work should advance the clock, route the pointer to the element under it, and update every window. Without this the example window and any real screen sit frozen and cannot be used.

Today the host sets its static Instance and captures the current time once at start-up. It has no per-frame entry point. The window table's rows each carry a controller and a list of elements built from their directives. Whether a window counts as shown is decided by its controller sitting in one of the two shown-window lists, CurrentlyShownWindows_ThatAllowNormalNormalInputHandlers or CurrentlyShownWindowsWith_PreventsNormalInputHandlers. Nothing walks those rows per frame, and nothing turns pointer movement into element events.

I'll give the host one public method for the engine's frame routine to call. It bumps UpdateCycle, captures the time, routes the mouse, and then loops over ZenmevelUI_WindowTable.Instance.Rows. The order inside each window matters. OnUpdateVolatileDataFromMainThread runs first, so the controller writes its data before anything reads it. Next, OnUpdateWindow with Time.deltaTime decides whether the window is shown or hidden. Last, only for a window that ends up shown, OnMainThreadUpdate lets its elements pick up that data in the same frame. The engine's frame routine still needs a look: it has to call this only after loading has finished, since the table and its controllers must exist first.

For the pointer I'm doing my own hit test rather than relying on the engine's event system raycasting into each window's canvas. The elements already know their boxes in interface space through UISpaceX, UISpaceY, UISpaceWidth and UISpaceHeight, offset by the window's own UISpaceX and UISpaceY. Testing against those keeps routing consistent with how the interface lays things out. Interface space runs from the top left with Y downward, one unit per pixel, so the screen Y gets flipped against Screen.height. The right and bottom edges are exclusive. I still build a PointerEventData so elements receive the same calls they would get from the event system: enter and exit when the element under the pointer changes, and a click through IPointerClickHandler.

Edge cases. Hidden windows are skipped, and so are elements that are not IsConsideredActive or not IsConsideredInitialized. Routing runs before the windows update, so the shown state it sees is the one the previous frame left. When elements or windows overlap, the first match in table and element order wins. When the pointer moves onto empty space, the old element gets its exit and the remembered element becomes null. A click fires on release of the left button, via GetKeyUp of Mouse0, and only over the element found in that frame.

The window table needs nothing more from this method; its doc already says the host updates every row each frame. The controllers behind the example window, its count button and name input, have to implement their update and click handling. The clickable element has to forward the click to its controller as a MouseHandlingInput.

A test should open the example window by its command and run frames. It should click at the centre of the count button's box, which the test expects at 230, 60, 90 by 30, then type a name and run a couple more frames. The greeting should then read the name with the click count raised by one. A second test should pin down that a hidden window is neither updated nor clickable: typing and clicking while it is hidden must not change what it shows. Each test should hide the window again afterward.